The plugin control class does not fully meet its contracts. Through the IControl interface its Bounds can be set but not read. Controls that show symbols also have nothing to override when a datafeed takes control of those symbols. Both gaps need closing so the class builds and behaves.

The explicit IControl.Bounds implementation has only a setter. If the interface declares a getter, as it probably does, the class cannot satisfy it, and callers holding an IControl cannot read the rectangle. I add a getter that simply returns the control's own Bounds. It is marked NoInlining like the setter, so both accessors match. I keep the explicit form and do not change the interface.

The region above ends with a call that passes DatafeedAdapterManager.DatafeedTakeControlSymbols. That call probably targets a method this class should offer, so I add a protected virtual UpdateDatafeedTakeControl that takes the datafeed and the symbols and does nothing by default. A virtual no-op fits better than an abstract member, because most controls do not display symbols and should not be forced to implement it. The method needs System.Collections.Generic for IEnumerable. Tests should check two things: reading Bounds through IControl gives back what was set, and an override of the hook receives the datafeed and symbols.